When a takeaway order has been sent off, its card offers a speed-up for "a gem a minute" of the time left. The charge is the order's flat speed-up amount (3 gems), not the price the card shows, and that mismatch needs fixing.

Much of the card cycle also has no test coverage: the card moving on to the next order after its visitor leaves, delivering without the goods by paying their price in gems, and closing the screen with its button or by clicking the park beside the cards.

Today `SpeedUpDiscard` on `TakeAwayOrderListItem` checks `CanAfford` against the order's `speedUpProduct` and `speedUpAmount`. The refusal message is built from that same product and amount, and `OnSpeedUp` consumes exactly that. Those are the notice board's terms, 3 gems. The existing test bakes this in: it drains the player down to 2 gems to get a refusal, then expects `gems - 3` after paying. The takeaway card, though, is meant to price the speed-up by the time left, a gem a minute. So the amount charged and the amount on the card disagree.

The fix is to take the cost from `GetSpeedUpCost()` once, at the top of `SpeedUpDiscard`. That one value feeds both the affordability check and the insufficient-resources message, and `OnSpeedUp` deducts it with `DeductCost`. I could instead raise the order data's `speedUpAmount`, but the cost shrinks as the hour runs down, so no fixed number fits. The same data also serves the notice board, which should keep its 3 gems. I'll note both rules in the `MakeOrderData` summary. The card, its affordability check and its deduction should all read one cost source.

The test world is the bigger part of the work. The guest's animator has no Show, Collect, Dismiss or Hide states, so the card's visitor never finishes a clip, and the old test has to call `card.HideVisitor()` by hand to make the card take a new order. I'll add those four states, each returning to Idle. I'll also add a small component that fills `visitorStateDatas` so that each clip's end calls the card's own handlers:
- Show ends in `SetVisitorIdle`.
- Collect ends in `SetVisitorCollect` and then `SetVisitorToHide`.
- Dismiss ends in `SetVisitorToHide`.
- Hide ends in `HideVisitor`.

The tests can then wait with `RunUntil` (bounded at 100) for the card's order to change, instead of forcing it. The hud's orders list also needs a real area, inset from the screen edges, so a click at (5, 5) lands on the park and not on a card. The scroll arrows should sit clear of the park's HUD buttons at the sides.

There are edge cases to watch:
- Right after discarding, the cost should read "60" once a couple of frames have run. I'll assert the text on `speedUpCost.costValue` so the displayed price and the charged price are pinned together.
- The refusal case assumes the starting gems are below 60. Topping up by `60 - gems` then leaves exactly 0 after paying, which shows the full displayed amount was taken.
- For delivery without goods, I first consume the honey left over from the first delivery, so the next order can't be met from stock.
- The price is `GetAlternateCost` of the required products. The order must stay active and not discarded while the confirmation is open, and leave only on "Yes".

The first test should pin these things down:
- Delivering with the goods takes the honey and pays the coins.
- Once the visitor leaves, the card shows the next order with its Deliver button active.
- Clicking the card's product list changes nothing.
- Deliver without the goods asks for the gem price, keeps the order until confirmed, and on "Yes" charges those gems and pays the coin reward.
- The Close button, and separately a click beside the cards, clear `currentHud` and hide the hud.

The second test should pin down the displayed 60, the refusal with gems unchanged, the exact charge, and the card taking a fresh, non-discarded order by itself. Both tests should still end with no logged exceptions.